The MAPI mail code builds its session and message objects by passing hard-coded class-ID strings through reflection and casting the result. This is hard to read, repeats what the interop types already declare, and a wrong GUID would only show up at run time. Plain, typed construction is wanted.

Right now StartEMailProg fills objMAPI by resolving a type from one literal GUID, instantiating it with Activator.CreateInstance, and casting it to MAPISession. The message-sending method does the same for MAPIMessages with a second GUID. I want plain `new MAPISession()` and `new MAPIMessages()` instead. With a COM interop type, `new` probably resolves the class through the CoClass the interop assembly attaches to the interface. I still need to confirm that the referenced interop assembly maps both types to the same class IDs the literals name now. If it does, behaviour stays the same and two magic strings and two casts go away.

Nothing else in the flow changes. The message still takes its SessionID from objMAPI, so it still has to run after StartEMailProg, and a null objMAPI still throws as the comment says. If the MAPI control is not registered on the machine, creation still fails with a COM exception, just from the constructor now. I should search the project for other places that create these classes the same way. A test should check that StartEMailProg signs on and that a message picks up that session ID. This needs a machine with MAPI registered.